When a salesperson adds a trade-in for a customer and chooses one of the customer's own vehicles instead of typing it in, nothing checks that the trade form is filled in correctly. This matters most when the vehicle's year is one the stock lacks, such as Alex Becker's 2016 Norvik Ridgeback. The year, make, model and trim pickers and the mileage should all come from the chosen vehicle. The existing trade-in tests should also expect the wider year and model choices that the current test data offers.

The first host test walks a manager through search, opens Alex Becker, adds a 2020 Aurex Citylane trade with 52000 miles, and checks that screen 29 lists it under TradeInsList. It stops there. Nothing drives the other way of starting a trade, picking one of the customer's own vehicles, so a regression in how that choice fills the form would go unnoticed. I want to extend this same scenario rather than write a new one. Becker is already open on the details page at screen 29, and continuing from there costs only a few more steps.

The path after that screen is: tap Add Trade again, wait twice for the page to settle, tap AddVehicleButton, then SelectOwnedVehicleButton, wait, tap the entry for VIN 2NRVR5B16GA000555, and wait. If I count one screen per step from where screen 29 left off, the form after the last wait is screen 37. I still need to check that numbering against a real run, because an extra or missing wait shifts every index. The two waits after Add Trade follow the pattern the earlier steps already use after ModelPicker.

What this case must pin down is the year that the stock lacks. The year picker is probably filled from stock data, so a 2016 vehicle could fall off the list or leave the picker empty. The pickers for make, model and trim would then cascade into nothing. For the year I assert only the selected value, "Picker YearPicker: 2016 choices: ", and not the full choice list, since the point is that 2016 sits selected no matter what the list holds. For the rest I assert the whole cascade in one contiguous block: MakePicker showing Norvik with only Norvik offered, then ModelPicker Ridgeback with only Ridgeback, then TrimPicker Base with only Base. That proves each picker narrowed from the one before it and that none came up blank. I also check that MileageEntry reads "88400", since mileage comes from the owned vehicle and is easy to drop.

The other two tests that check a VIN-filled form need updating. One checks screen 20 for 1AUXC1T20LA001313, the other screen 16 for 1AUXC1T27LA004321. Both assert the exact year choices "2024 | 2021 | 2020 | 2019" and a model list of just Citylane. The test data now probably carries more vehicles, Becker's 2016 Norvik among them. So the year picker should list 2024, 2021, 2020, 2019, 2018, 2017, 2016, 2015 and 2012, and the Aurex model picker for 2020 should offer Citylane and Trailmark. I need to confirm that against the seed data and not just copy it over. Make and trim stay Aurex and Touring with one choice each. The rest of those tests, including the mileage, angle and summary checks, stay as they are.

I am keeping these as Assert.Contains on the rendered screen text, joined with Environment.NewLine and the two-space indent, as the file already does. A looser check, such as looking for "Norvik" anywhere on the screen, would pass even if the make picker offered extra makes or the model picker sat empty. The contiguous block is what catches a cascade that failed to narrow.

One edge case to watch: if the owned-vehicle list renders each vehicle by something other than its VIN, "tap 2NRVR5B16GA000555" will not find a target. I should check how SelectOwnedVehicleButton lists vehicles before relying on that step. I also add a short comment above the new assertions saying which vehicle this is and why it matters, in the same style as the existing comment about saved trade-ins.